Several scroll regions are still identified by bare numbers (1, 3–9, 40), both in the ScrollRef lookup and where each panel opens its scroll view. Others already use named ids. Use names everywhere, so a mismatched or reused id can't silently route a panel to the wrong scroll position.

Right now ScrollRef maps an integer id to the backing Vector2 by reference. Most ids already go through named ones like ScrollHost or ScrollVotes, but classes, gear, perks, controls, shop, attributes, help, guide categories and the detail pane still compare against raw literals. Each draw site passes the same literal to BeginScroll, so the two sides agree only by convention. Any id ScrollRef doesn't match falls through to _treeScroll. A typo would therefore quietly share the tree's scroll position instead of failing. The mapping also appears in more than one ScrollRef, so the drift risk doubles.

I'll define named ids that keep the current numeric values and use them in both ScrollRef copies and at every BeginScroll call: the class list, gear grid, perk list, shop, attribute column, guide categories, help page and both detail panes. Keeping the values means no behaviour changes. I still need to check that the controls pane's call site and any other file passing these numbers get updated too, and that no new name collides with an existing id. A useful test is that each id resolves to its own field and that all ids are distinct.